The generated API model classes live in the generic IO.Swagger.Model namespace. Every public property carries a leading underscore, as in _Uid, _Account, _Date and _Creation. This clashes with other Swagger clients, looks odd to C# callers, and goes against normal .NET naming. I want the models, GardenPet among them, moved into a namespace that belongs to this project, Com.Pelnerix.Dofuspets.Swagger.Model. Their properties should use plain PascalCase names such as Uid, Account, Date, Creation, Customization and Evolution. The JSON on the wire and the ToString output must stay exactly as they are.

GardenPet sits in IO.Swagger.Model, and its six public properties all start with an underscore: _Uid, _Account, _Date, _Creation, _Customization and _Evolution. Each one carries a DataMember and a JsonProperty attribute with an explicit name ("uid", "account", "date", "creation", "customization", "evolution"). EmitDefaultValue is false on all of them. ToString builds a labelled block that already uses the clean names ("  Uid: ", "  Creation: ") but reads the underscored properties. The underscore only appears in the C# surface. The serialized form comes from the attribute names, not the property identifiers.

That makes the fix a rename, not a change to the wire format. I take the underscore off each property and keep the attributes as they are, so serialization and deserialization still use the same keys. Changing the keys would break every server round trip. I considered leaving the old names in place as obsolete aliases, but that would mean two members per field, and a second member would need care not to be serialized as well. A clean rename is simpler. The namespace moves to Com.Pelnerix.Dofuspets.Swagger.Model.

There is one edge case. The properties Creation, Customization and Evolution now have the same names as their types. C# allows this (the "Color Color" case), and inside the class both uses should still resolve correctly. The ToString appends need to point at the renamed properties. Their output stays the same, because the labels are unchanged, a nested record still embeds its own ToString, and null still prints nothing after the label.

This cannot be done in one file. Drarovio, PetLike, GardenMission and the other models need the same namespace move and underscore removal. Any code that refers to IO.Swagger.Model, or reads properties like _Uid, probably lives in the API classes and callers, and it still needs a look and an update. A test should serialize a GardenPet and check the exact JSON keys, including that a null nested record is left out. It should deserialize a sample payload into the renamed properties, and compare ToString output against a fixed expected string.